Two numeric expressions in MissionManager are cluttered with explicit float casts that add nothing: the day-end fraction used when working out a mission's expiry, and the app-orders count scaled by fame level. They are hard to read and invite doubt about their intent. I want them simplified while every computed value stays exactly the same.

In the expiry calculation, HourDayEnds is cast to float and then HoursPerDay is cast again before the division. Once the left operand is a float, C# promotes the right one anyway, so the second cast is noise. The app-orders getter does the same thing more heavily. It wraps fameLevel * max * 1.05f in a float cast, even though multiplying by a float literal already yields float. It also casts maxFameLevel and min, which are promoted automatically when combined with that float. I keep the leading cast on HourDayEnds. Without it, the division could turn into integer division if both properties are ints, which would silently change the fraction.

The part that needs care is evaluation order. fameLevel * max is still multiplied as integers before the 1.05f factor, exactly as it is today. Any truncation or overflow behaviour therefore stays the same. The final (int) cast still truncates the same float sum. A test should check the orders count for a few fame levels, including zero and MaxFameLevel, and the expiry fraction, and confirm the values match the current results.